When a Gerber file ends while an aperture macro (%AM…) is still open, with no closing '%' command, the import fails and the tracks drawn before the macro are lost. Such files should still import, keeping everything parsed before the unterminated macro.

Today, when the %AM line has no inner '%', the macro reader collects the following commands as body lines. It calls lines.MoveNext() and reads lines.Current without checking whether MoveNext succeeded, both before the loop and inside it. If the data ends before any command starting with '%', MoveNext returns false and reading Current past the end probably throws. That takes the whole layer down, including the track parsed earlier. The fix is to treat the end of the data as a second stop condition. I fold the MoveNext check and the read of currentLine into a single loop condition. That is simpler than adding a separate end-of-data guard in two places.

One edge case: when the loop stops at end of data, currentLine still holds the last body line, which has already been added to MacroLines. I need to check how the caller handles currentLine and the spent enumerator after the macro, so that line is not processed a second time. A test should load a header and a track, then "%AMBOX*" with one primitive line and M02. It should assert that the layer exists and keeps exactly one line.